The task manager lets me create, schedule, delete and run tasks, but there is no way to change what an existing task does. If I want a different export path or file type, or a different URL for a report, my only choice is to delete the task and build it again from scratch. That is tedious and easy to get wrong. I want a "Modify Task..." action in the actions pane. It should open the usual task wizard already filled with the task's saved reports and settings, keep the task's name, and save the edits over the existing task rather than beside it.

Today the actions pane in MainForm3 offers "New Task...", "Schedule Task...", "Delete Task", "Run Now..." and further actions after it. NewTaskWizard builds an empty DataGridView from TaskGridColumns and wraps it in a PageContainer inside a ProgressForm. The wizard pages then fill that grid. Nothing ever starts the wizard from a saved task, so there is no editing path. I don't want a separate editing dialog. I'd rather reuse the same wizard over a grid that already holds the task's rows. DatabaseManager.LoadTaskDetailsFromDb(grid) can fill it, and the pages are already built to read their settings from that grid.

So I'm pulling the grid construction out of NewTaskWizard into a shared NewTaskGrid. A test can then build a saved task the same way the wizard does. ModifyTaskWizard(taskName) sets DatabaseManager.TaskName and ReportManager.LastStatusMessage to the task name, loads the grid, and titles the window "Modify Task - name". NewTaskWizard has to clear DatabaseManager.TaskName to "". Otherwise a new task started after a modify would inherit the old name, because the name page probably reads that value when it is built.

The wiring follows the pattern of the other handlers. ModifyTask_Click returns early unless TaskChosen() is true, and also when evaluationPeriodExpired(True) is true. Otherwise it shows the dialog, reloads the task list, and logs any exception through ErrorLog. Other parts need to change too. The name page (PageValidator) should show the modified task's name read-only and not reject it as an existing name. The status page should treat a save under an existing name as a replacement, by setting TaskWriteSucceeded, so the old rows aren't duplicated. And a page's own Load defaults must run before it is filled from the grid, or those defaults would overwrite the saved values. I'll confirm each of those rather than assume them.

A test should save a task with one report, such as "Site Summary" with a URL, export path and CSV format. It should then open ModifyTaskWizard on that task and re-select the report. From there it checks that the scope page lists the saved URL and that the export page shows the saved path. Finally it should change the file type, finish the wizard, and check that the task is stored under the same name with the new setting and no duplicate rows.